The weighing ticket screen decides how each weight, grade and unit-value field is formatted by checking the control's name as text. Any field that matches no name falls through to the whole-number weight format, so renaming a control would quietly give it the wrong format with no error. The same formats are also repeated, in a different shape, where a saved ticket is loaded. I want each field's display format set in one obvious place for that field. Validation, refusal of bad values and the net-weight recalculation must keep working as they do now.

Right now one handler, `Valores_Validating`, is wired to the Validating event of six text boxes: the three weights, moisture, impurity and unit value. It casts `sender` to a TextBox. If the text is not blank and is either not numeric or below zero, it refuses it through `Provider_Erro` and sets `e.Cancel`. Otherwise it clears the error and reformats the text. A `Select Case Campo.Name` picks "0.00" for `txt_Umidade` and `txt_Impureza`, "#,##0.0000" for `txt_VlUnitario`, and "#,##0" for everything else. Then it calls `Calcula_Peso`. The weakness is that branch on the name string. The compiler checks nothing there, and the `Case Else` catches any field whose name no longer matches a case.

I could keep one handler and put the format in each control's `Tag`, or build a lookup keyed by control. Both still bind the format to the field at run time and keep it away from the field's event. I prefer one short Validating handler per text box, each bound with `Handles` to its own control. Each handler calls a shared private routine and passes its TextBox and its format string. The refusal, error clearing and recalculation then live in one place. Each format sits next to the control it belongs to, and a renamed control breaks the `Handles` clause at compile time instead of misformatting silently. The shared routine no longer needs the cast from `sender`.

The behaviour must not change. Blank text is still accepted, left unformatted, and still triggers `Calcula_Peso`. Non-numeric and negative text is still refused and cancels the event. Exceptions still go to the existing `Catch`.

The loading code has the same duplication. `Mostra_Peso` and `Mostra_Grau` differ only in their format, and the unit value is formatted inline. I'll fold these into one display function that takes the format and returns empty for zero or non-numeric values. The unit value then follows that rule as well, so a zero unit value loads as an empty field rather than a formatted zero, the same as the weights and grades.

A test should open the ticket screen, type values into these fields through the real Validating path, and check three things: a typed weight is accepted, it comes back in its field's format, and the net weight label is recalculated. It should also check that an invalid or negative entry is refused.